When a connector is glued between two shapes in the deprecated Visio connector code, its ends attach to the wrong spot. The begin point targets the start shape's 1D end point and the end point targets the target shape's 1D begin point. For ordinary 2D shapes these points don't exist, so connectors misbehave. Connectors should attach to the shapes themselves so they follow them when moved.

Right now, when startShape is non-null, the connector's vis12DBeginX cell is glued to the start shape's visRowXForm1D/vis12DEndX cell. When endShape is non-null, vis12DEndX is glued to the target's visRowXForm1D/vis12DBeginX. That only makes sense if the endpoints are themselves 1D shapes. The shapes being connected here are probably ordinary 2D boxes, which have no 1D begin/end cells. So the GlueTo call likely throws, and the empty catch silently swallows it. Either way the connector ends up unglued or oddly placed.

Gluing to a shape's PinX cell in visRowXFormOut is the usual way to get dynamic (walking) glue. The connector then attaches to the shape as a whole, and Visio picks the nearest side. I'll do the same on both sides and update the two comments so they say "pin" instead of "end/begin cell". I'm leaving the empty catch alone; this change is just about where the glue goes. A test, or a manual check since it needs Visio, should confirm three things: after connecting two 2D shapes, the connector's begin and end are glued to the right shapes, moving either shape drags its end along, and a null start or end shape still leaves that side unglued.